The designer-style setup code in several BNCSUI forms registers all of a form's child controls in a single very long line. In the order-filter form, that line is the Controls.AddRange call, which lists dozens of labels, combo boxes, text boxes and buttons. These lines are hard to read, produce noisy and unreviewable diffs whenever a control is added, and are awkward in ordinary editors. Please reflow these registration lists so they wrap across several readable lines. The set and order of controls must stay exactly the same, and the forms must behave identically.

Right now InitializeComponent in this form builds each control inline with an object initializer. It then calls SuspendLayout and registers everything through two AddRange calls. One puts lstbxSort, btnUp and btnDown into gbSortBy. The other puts the whole list of form-level controls, from lblExch through lblOrderType, into this.Controls, all on one line. That line runs far past any sensible width, so nobody can scan which controls are on the form. Any later edit, such as adding or removing a single combo box, rewrites the entire line in review.

The fix is purely about layout. I break each array initializer after its opening brace and wrap the elements onto indented continuation lines, several per line. Then anyone can scan the list and a change touches only one short line. I keep the element order exactly as it is, because the order in which WinForms adds controls sets their z-order. A reorder could change which control draws on top where bounds overlap. I considered switching to one Controls.Add call per control, but that changes the shape of the code more than this needs. AddRange also adds the controls as a single batch, so keeping it is the least risky choice. I wrap the short gbSortBy list the same way for consistency, even though it is small.

The same long single-line AddRange pattern appears in the other BNCSUI forms: the snap quote form, the market depth form and the order entry form. Those lists get the same treatment, so the style stays uniform across the project. Some forms follow AddRange with individual Controls.Add calls for unnamed labels, and I leave those alone. The event-handler wiring that follows, such as cboOrderStatus_SelectedIndexChanged, btnOk_Click and btnClose_Click, is untouched here. Other forms built the same way probably deserve a look too.

No behavior changes, so the main check is that the project still compiles. A good test compares the count and order of Controls on the form, and on gbSortBy, before and after the reflow. Opening the form and checking tab order and overlapping controls would confirm nothing moved.